The GUI scaling code in GUISizerJS is hard to read. ComputeScaleAndOffset uses meaningless local names like num, num2 and num3, and EndGUI has a redundant cast parenthesis. Clean these up so future maintainers can follow the aspect-ratio logic, with no change in behaviour.

ComputeScaleAndOffset reads Screen.width and Screen.height into floats and divides them. It compares that ratio against width / height to decide whether to scale by height and center horizontally, or the other way. Right now those values live in num, num2 and num3. The comment explaining the 1080x1920 example talks about a screen ratio, but nothing in the code is named that way, so the reader has to map num3 back by hand. Renaming them to screenWidth, screenHeight and screenAspect makes the comparison read as intended. The branch still uses Screen.height and Screen.width directly, and I'm leaving those alone to keep this a pure rename.

In EndGUI, the extra parentheses around the stack element before the Matrix4x4 cast add nothing, so I'll drop them. The cast still applies to the whole indexed expression, so the result is the same.

Behaviour must not change. The arithmetic stays identical, including the float division. A test only needs to confirm scale and offset for a known screen size, such as the commented 1080x1920 case, still match.